The dialog manager no longer builds. It declares that it implements IDialogManager, but the interface's OpenDialog and CloseDialog have no bodies in the class. Many of its calls also point at holders and members that the current types do not offer: update-mode and notification constants, the theme's notifier and range fields, input and stack helpers, and list and string helpers. I want the manager to compile against the project's present API and to honour the dialog-manager interface. Its behaviour for opening, closing, focus handling and painting dialogs should stay as it is today.

The manager is declared as an IDialogManager, but nothing implements that interface's OpenDialog(clientData, dialog, modal) or CloseDialog(clientData, dialog, accepted, modal). The class already has its own OpenDialog, which takes a dialog, client data, an always-visible flag, an optional rectangle and the context. It also has its own CloseDialog, which queues the close. Nothing calls the interface methods yet, so the honest implementation is a thin explicit bridge onto these existing methods. I don't want a second code path.

For OpenDialog I pass no rectangle and give modal as the always-visible flag. AllocateDialogSlot stores that flag as the entry's IsEnabled. That is the same flag the input walk reads: in check mode, unhandled input from an entry whose IsEnabled is false becomes LevelFour and stops the walk. So IsEnabled really does mean "modal" here. For CloseDialog I ignore both accepted and modal, because the manager's own close queues the dialog whatever the result. I'll say this in a doc comment so that nobody later expects accepted to change anything. RegisterDialogNotifier is the third interface member, and I still need to check that the class provides it. The interface now lives in its own file and IReadyCheck is gone from the shared interfaces file, so I should also search for any remaining users of IReadyCheck.

The rest of the work is re-pointing references that, as far as I can tell, no longer resolve. The update modes UpdateModeCheck and UpdateModeShift move from VisuConstants to Constants. So do the flags FocusChanged, FocusInit and DialogListChanged, which are being declared there now. Their values are 1 and 2 for the two modes, and the single bits 1, 2 and 4 for the flags, so the existing equality checks stay distinct. The old Theme.Notifier calls become calls on Commands.Items. Focus changes go through ShowPage. The dialog-list change on open goes to ProcessFlags, and the one on close goes to ClearFlagByte. Both of those change Order only when the DialogListChanged bit is set, which matches the earlier meaning of Cv.dfd.

FullRangeStart, FullRangeEnd and MinPaintLevel now come from Commands, which gets 0..32767 and level 0. The paint assertion compares PaintLevel <= MinPaintLevel, so with level 0 it only holds while PaintLevel is 0 or below. I have to keep that in mind: if clients paint at a higher level, the assertion will fire.

The remaining renames are mechanical:
- the active element's ProcessInput becomes GetPaintFlags
- HandleStackInput becomes FindNearestElement
- the event's FlagsObject becomes __Flags
- the matrix is applied through ChartMath.CloneSummary instead of Transform.ApplyMatrix
- IsFullRedraw becomes Dn
- Stringutils.Find becomes FindString
- Tracker.Append becomes Add
- MouseInputMask is read from Constants2 instead of Defaults

For each one I need to confirm that the target has the same parameter list and meaning, especially GetPaintFlags. Its result is still compared against LevelFive and LevelZero, so it must return the same codes that ProcessInput did.

I prefer this route over adding compatibility shims such as a VisuConstants or Notifier holder. Shims would keep two names for one value alive, and the project has already settled on Constants and Commands.

A test should check the following:
- Opening through the interface with modal true gives an entry with IsEnabled true.
- Opening with modal false lets check-mode unhandled input become LevelFour.
- CloseDialog queues the close for both values of accepted.
- An UpdateModeShift update with Slot -1 takes pDialogPtr as the slot and calls ShowPage with FocusChanged.
- Opening a dialog with IsEnabled true while no element is active calls ProcessFlags with DialogListChanged, and closing it calls ClearFlagByte.
- FindDialogByName still finds a name at a position greater than 0, and nothing at position 0 or below.